The passcode setup UI test ends by waiting for the main screen to return after the passcode is confirmed. That wait does not reliably detect main coming back, so the test can fail or hang. It should wait until main really is the screen on top again.

At the end of the passcode flow, the test types the four digits twice. It then waits with app.Until until app.Host.Presenter.Current is a MainViewModel. My understanding is that the presenter first pops the passcode screen off its stack and only then shows main again. So checking Current at one instant can catch a stale or transitional value. The condition then does not line up with "main is back on top", and the test can time out or pass for the wrong reason.

Instead of checking the presenter's current object, I'll wait on the recorded screen sequence. The condition becomes app.Screens.Last() == "MainViewModel", which directly expresses that the most recent screen shown is main. I'll add a short comment about the pop-then-show order so nobody reverts to the presenter check. Probably Screens records type names as strings; that still needs a look. The test should pin down only that main is the last shown screen after confirmation.